The tutorial shows its own dialogs and cards, and today every one of them is reported to analytics as an ordinary modal view. That pollutes the modal statistics. Tutorial dialogs should stay out of modal and card analytics, and normal tracking should resume cleanly once the tutorial ends.

AnalyticsControl has a global recordAnalytics switch and a _openModals counter that decrements with a floor at zero. trackModal always sends inPage plus "#modal" and the current count. Turning off recordAnalytics entirely during the tutorial would also drop events we still want. So I'm adding a narrower switch, recordModalAndCardAnalytics, that defaults to true. When it is false, trackModal returns early. The tutorial code, probably near the new HUDManager hooks for popups and template prefabs, sets that switch.

The edge case is the counter. Modals that open while tracking is off probably still bump _openModals, so afterwards the "#modal" suffix would be off. flushModal resets the count to zero. flushCard exists as a matching empty hook because cards keep no state here yet, and the card tracking code still needs a look. A test should check that trackModal sends nothing while the switch is off, and that after flushModal the next modal is tracked with "#modal0".